Saving group colours for car groups has no test coverage. A test should set a car group's background colour, save it, reload the groups from the database, and confirm the colour persisted and the group's name is unchanged. Otherwise regressions in colour saving go unnoticed.

The colour test already checks that a background colour set on the sped car status colours survives a reload through ETColors_Sped_CarStatus. It then moves on to CarStatusColors. Car group colours, saved through CarGroups.SaveColors, are not exercised at all. I want a round trip. I insert a group row directly into etuser.groups with type 2, a unique name and id_user 0. I load CarGroups, set BC on that group, call SaveColors, then build a fresh CarGroups and compare. I use a fresh instance so the test checks the database, not the cached object.

I assert on the name and the ARGB value together. That catches a save that overwrites the name, and also a save that writes nothing. Color.FromArgb with three components is fully opaque, so ToArgb should compare cleanly. The rest of the test stays unchanged. This runs before the CarStatusColors part, which restores its own state.